The template-set model and its BLL expose members with unreadable names such as qJ567encuQXyGcx6F1, XYNznOnJ6pLcFoYrZ and yt52GStPBXGtsYMXL. Callers and tests become hard to read and review. The members should have descriptive names so that setting a name, inserting a set and reading its id say what they do.

This test fixture creates a TBLTEMPLATE_SET for the "Wedding" category and calls qJ567encuQXyGcx6F1("Spring"), which writes the name into Sz_Template_Set_Name, name and name_en. It then inserts the set through XYNznOnJ6pLcFoYrZ on TBLTEMPLATE_SET_BLL and reads the set's id back with yt52GStPBXGtsYMXL, which returns I_Template_Set_ID as a string. The behaviour is fine. The problem is readability: a reader cannot tell from the call site what any of these calls does. I am renaming them to SetName, Add and GetTemplateSetId rather than wrapping them in new aliases, because aliases would leave two names for every operation.

Because this is a rename, every caller has to move in the same step or the build breaks. That includes the builder's SaveTempSet, which inserts a background set and a foreground set and keeps the id string of each. It also includes the package import and package install code and the other test fixtures. The sibling setters and the user's UserId get the same treatment, and comments that mention the old getter name need updating too. The existing tests should still pass with only their calls renamed. They confirm the set is named "Spring", inserted, and that its id is read back after the insert.